The Thiele-Small impedance fit can settle on negative values for parameters such as resistances, inductances, capacitances or the exponent k. These values are physically meaningless and mislead anyone reading the results. Every fitted value should be zero or above, and the class documentation should say so.

Today Cost only rejects a parameter vector when p[3] is not greater than p[2], or when p[2] is not positive. It returns positive infinity in those cases, and also when the summed squared residuals come out NaN. Every other entry is free to go negative. Levenberg-Marquardt then happily walks into negative R2, C2 or k wherever that lowers the residual a little, and the model reports nonsense. All parameters of these models are heights, frequencies, resistances, inductances, capacitances or exponents, so none may be below zero.

The simplest fix matches the existing style: in the same guard, also reject any vector where p.Any(v => v < 0), returning infinity. I prefer that to clamping or reparameterising, because the optimiser already treats infinity as a rejected step. Zero stays allowed for everything except p[2] and p[3], which must still be strictly positive. The file needs LINQ available for Any; I should check the usings. I also update the summary doc comment. A test should fit data whose unconstrained optimum has a negative component and assert that every result is at least zero.